The helper methods in the mod's Commands class cannot be used from the in-game debug console. Methods such as CmdTell5B, CmdChange5B, CmdTeleport and the collect helpers are plain static methods, and nothing registers them, so typing anything in the console does nothing. Testers need to toggle 5B easy mode, jump between rooms, set the car flags and bulk-collect areas while the game is running. Each helper should be a console command, prefixed "alvetec_", with a short help description so it shows up in the console's help listing.

Every method in Commands is a public static void that wraps something useful. Two of them, CmdTell5B and CmdChange5B, check SaveData.Instance first and then call TheoManager. CmdTeleport looks up the Player through Engine.Scene.Tracker. Others set the intro-car and car-key flags through Util, and two of the collect helpers work off SaveData.Instance.LastArea_Safe. None of them carries any registration, so the engine's console never finds them. That is why they can't be called while playing.

Monocle's console collects static methods marked with the Command attribute, and it takes the command name and help text from that attribute. The simplest fix is to put that attribute on each method and leave the bodies alone. I'd rather not write a separate registration routine, because it would duplicate the list and could drift out of sync. I'm giving every command name an "alvetec_" prefix so it can't clash with vanilla or other mods' commands. The help strings describe what each one does. For the bool parameters I say what true and false mean, and where setTo defaults to true I say that passing false clears the flag.

The console parses parameters by type. That means CmdChange5B(bool) and the optional setTo parameters should work as typed arguments, but how the console parses bools and applies defaults still needs a check. The find-car commands pass SaveData.Instance straight to Util without a null guard, so I should check how Util handles a missing save. To test, I'd open the console in a loaded save, run help to confirm all eight commands are listed, toggle 5B with alvetec_change5b and read it back with alvetec_tell5b, and teleport to a known room.